The DB HE justification document (shown in the viewer and written to DB_HE_esp_gen.rtf) prints sections that have no data. With nothing filled in, it still shows the HE 3 and HE 4 headings and the "Descripción de los locales" caption. Sections left out leave runs of blank lines behind them. In the RTF, the groups' rows come out as thin table rows instead of being skipped. The document should show only the parts that have answers, with no stretch of more than two empty lines. It must also keep its existing HE1 and HE4 content once those are filled in.

The DB_HE form builds the same document for the viewer (btn_Visualizar) and for DB_HE_esp_gen.rtf. When nothing is answered, the text it produces probably still includes every section's heading and captions: the HE 3 and HE 4 titles and the "Descripción de los locales" caption of the locals table. Where a section or its rows are dropped, the line breaks around them seem to stay, so several blank lines pile up. In the RTF, group rows that should vanish appear to be written as table rows with a negative height of -10 ("\trrh-10"). That gives thin visible rows rather than nothing. The likely root cause is that the emptiness check looks at single fields, when the whole section's heading and spacing should depend on whether any of its content is present.

I want each heading, and the blank lines around it, to appear only when the section has at least one answer. Groups that must not show should become ignorable RTF groups. The other option, which the code itself suggests, is to keep shrinking them with a negative row height. That still leaves a border and a gap, and the text no longer reads as plain prose, so I won't use it. For blank-line control, I prefer not to print the separators of a missing section at all, rather than collapsing extra lines afterwards. A later cleanup would also squeeze spacing that is meant to be there.

There are edge cases. After HE1 data and the locals ("Salón") are entered, HE1 content and the sum line "∑A = 19,75" must appear, while HE 4 stays hidden and there are still no runs of blank lines. Once the HE4 fields are filled (demand 88, minimum contribution 30), HE 4 has to come back, and the existing table text must keep its exact form, including the "\cell\pard\intbl \fs16" sequences. The viewer decodes characters beyond one byte, so the ∑ sign must survive whatever rewrites the empty groups.

The tests should cover three points. With a fresh form, the viewer text matches none of "HE 3", "HE 4" or "Descripción de los locales", and has no newline followed by three further whitespace-only lines. After the HE1 entries, the sum is present, HE 4 is still absent, and there are no runs of blank lines. The RTF does not contain "\trrh-10". After the HE4 entries, the blank-line check still holds and the existing RTF assertions still pass.